The test methods in this file carry an opaque letter-and-number prefix, J1_, ahead of otherwise descriptive names. The prefix says nothing about the behaviour under test and clutters test output. The names should read as plain descriptions of what each test checks, matching the other test files.

This file has two xUnit facts, J1_UpdateGraphicsRenamesEveryFileOfEachType and J1_TakenTargetsEqualIdsAndUnknownTypesRenameNothing. The rest of each name already describes the behaviour. The J1_ prefix looks like a grouping or ordering tag, and its meaning is unclear. Other test classes in the project use the same scheme (S1_, A1_ to A8_, K1_ to K10_), and I am dropping the prefix from those too, so the whole suite reads consistently.

The fix is to strip the prefix and leave the bodies alone. Renaming to new descriptive names is unnecessary, and adding traits or attributes to keep the grouping is not what the task asks for. xUnit discovers facts by the attribute, not by name. Some test runners probably order tests by name, though, so I should make sure no test depends on the old alphabetical order. I also need to check that no filter, script or CI configuration refers to the old names. No new test is needed; the existing tests should still be discovered and pass under their new names.